The email editor that the property sheets open has no test confirming how it treats the ladder's emails. It should open on the email the sheet asks for. Any edits made in it should stay out of the ladder program's own email list. Without a test, a change could quietly make the dialog edit the live emails, or open on the wrong one, and nobody would notice.

The property sheet tests in this class already set up a `Ladder`, the global PLC and program-type settings, and check what gets handed back. They never touch the email editor. `EmailEditorDialog` can already be built from a ladder, an email index and a `TagProvider`, so no production code needs to change. The work is to pin its behaviour down with one more fact here. The test needs the same global setup the other tests rely on: `ConfigurationManager.ApplicationPath`, `GlobalFunctions.ProgramType` set to ladder diagram, and `GlobalFunctions.PLCType` together with `ladder.SetPlc` on FC6A_C24XXXE. That model probably supports emails, so `ladder.Emails.EmailList` is populated. It also needs a tag provider holding a `SymbolTable(-1)`. The file will need the `WindLDR.DialogManager` namespace imported.

I want to pin down three things. The first is the off-by-one between the zero-based index passed in and the one-based `SelectedEmailEditorNumber`: index 2 should give 3. The second is that `GetCurrentSelectedEmail()` returns the chosen email's content. I'll give that email a distinctive subject first so the check can't pass on defaults. The third, and the main one, is that changing the subject through the dialog and then disposing it leaves the ladder's email unchanged. That proves the dialog works on copies. I'll dispose the dialog with a `using` block so that no window handle leaks between tests, and assert on the ladder only after the block ends.